The two calculation paths in this class — the one driven by sections and the one driven by areas — are hard to follow because their locals have meaningless or misleading names. A section or an area is held in a variable called `sport`. Loop counters are named `j1`, `x1` and `y`, a flag is named `f`, and a dictionary is named `correctedLineArrayDublicateNamex`. I want these locals renamed so each name says what it holds. Both paths should read the same way. Behaviour must not change, because these paths build the section and area input that goes to the solver.

Both methods follow the same steps. First they copy geometry out of the parameter objects. In one method that is each section's segment endpoints, stored in `segm`. In the other it is each area's test points. The item being read is held in a local called `sport`, which has nothing to do with sections or areas. Next comes a separate counter, `j1`, that fills `audienceModes` inside a foreach. After that, a loop over `lineArrayElements` uses `x1` as the element position and `f` to mark whether the element's model matches a bar in `spPack.bars`. It also uses `y` as a running suffix, so that each bar element gets a unique key of the form model + "_" + y in `duplicateSystems`. Later, `y` is reset to 1 and used again to rebuild those same keys, so each bar's `mcfSectionInd` can be looked up in `numbering` or `mappingNames`. In that same later loop, `correctedLineArrayDublicateNamex` records the non-bar models already counted in `numberofArrayMcfSections`.

Nothing is broken. The real trouble is that the correctness of the bar numbering depends on the second pass reproducing the first pass's suffixes exactly, and with a name like `y` that link is invisible. I plan to use these names: `section` and `area` for the copied item, `sectionIndex` for the audience-mode counter, `elementIndex` for `x1`, `isBar` for `f`, `barNumber` for `y`, and `countedLineArrayModels` for the dictionary. With `barNumber` used in both places, it becomes clear that the reset to 1 before the mapping loop exists to match the earlier numbering.

I'm keeping this a pure rename. I considered pulling the duplicated logic shared by the two methods into a helper. I also noticed the non-short-circuit `&` in the `else if`, and the fact that `isArrayItem[elementIndex] = false` repeats a value that was already set. Changing any of these would be a behaviour review, not a readability fix, so I'm leaving them as they are. I'm also not replacing the manual counter with an indexed loop.

Scoping needs a check. In the sections method, renaming `sport` to `section` inside the for loop introduces a `section` local. A later foreach over `parameters.sections` also declares `section`. C# rejects a name only when the scopes overlap, and these are two sibling scopes inside the method body, so this should compile. I'll let the compiler confirm it. The areas method already calls its foreach variable `section` even though it walks `parameters.areas`. I'll leave that alone and name the earlier loop variable `area`. `sectionIndex` is also used in both methods, but each method has its own local scope, so that does not clash.

The identifiers `barNumber` and `countedLineArrayModels` are declared at method level in each method. I need to make sure nothing else in either method already uses those names, or the rename would fail to compile. Any use of the old names that falls outside the parts I'm editing would also show up as a compile error, which makes this refactor easy to verify.

Existing tests should pass unchanged. If coverage is thin, a useful test would build a cluster that mixes repeated bar models with non-bar models, with some `mcfSectionInd` values set to 0. It should then assert that each bar element receives the `mcfSectionInd` mapped from its model + "_" + N key in element order, and that `numberofArrayMcfSections` counts each distinct non-bar model only once. Running it before and after the rename would show the behaviour is identical.